In the allocation-of-vehicle code, the checks for whether the selected session can be posted or marked as done keep the session's short structure in a local variable with the meaningless name `str1`. That name hides what the conditions are testing and makes the posting and done rules harder to review. It should get a descriptive name, with no change in behaviour.

Both methods return false when the view is not valid or the selected entry is new. Otherwise they read `GetSelected().ShortStruct` into a local called `str1` and evaluate a flag condition on it. The postable check needs `HasFreeForPosting` and `FreeForPosting.GetOK()`, and also needs `Posted` to be absent or not OK. The done check needs `Posted` to be present and OK, and also needs `IsDone` to be absent or not OK. The problem is only readability. `str1` says nothing about what it holds, so the comments carry the meaning that the name should carry. Nearby code also has placeholder names like `A_0` and `temp`, and those are being renamed at the same time.

I am renaming the local to `session` in both methods and leaving the expressions exactly as they are, including the redundant `HasPosted &&` and `HasIsDone &&` inside the second disjunct. Simplifying those is tempting, but it would turn a rename into a logic edit, and I want to keep the two separate. A test should pin down every combination of the Has/OK flags and confirm both methods return the same results as before.